Icons that are partly clipped by a mask draw the wrong slice of their atlas horizontally. When an icon is cut off on the left, the visible part shows pixels from the wrong side of the frame, as if the horizontal axis were mirrored. Both masked drawing paths need the visible region to line up with the matching atlas region. Separately, frame definitions that spell the border keyword "BOTTOM" are not recognised; only "DOWN" and "BOTTON" are.

Both clipped draw paths turn the intersected screen rectangle (tempArea) into an atlas sub-rectangle (tempAtlas). Width and height scale correctly. The offsets, though, are measured from the far edge on both axes: x is offset by how much was trimmed off the right (rect right edge minus area right edge), and y by how much was trimmed off the bottom. For y that is right, because screen rectangles grow downward while texture coordinates grow upward, so cutting the bottom of the screen rect moves the atlas origin. For x the two spaces run the same way, so the atlas origin should move by the amount trimmed on the left, which is tempArea.x minus tempRect.x (or absoluteArea.x in the second function), scaled by the atlas-to-screen width ratio. I leave y as it is. The second function scales by area.width instead of absoluteArea.width. That is probably the same value, but it is worth checking.

A test should clip an icon on the left only and confirm the atlas x moves right by the proportional amount. It should also clip on the right only and confirm atlas x stays at frame.m_area.x, which the old formula got backwards. With no clipping, nothing should change. In the frame-file parser, I add "BOTTOM" as a case next to "DOWN" and "BOTTON" so it also reads into bottomFrame. A parse test should check that all three keywords set the same value.